The My-namespace helper code in the VCAD_Installer project has needless noise. The Equals overrides pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. A form-creation check compares a bool result to true. The file also imports System.Runtime.CompilerServices only for that helper. Clean this up into idiomatic C# with no change in behavior.

Right now two Equals overrides in the My helper classes call base.Equals(RuntimeHelpers.GetObjectValue(o)). GetObjectValue only matters for boxed value types passed through object-typed late binding, where it copies the box. Here base.Equals gets an object anyway, and the base comparison does not depend on box identity, so the wrapper does nothing useful. Passing o straight to base.Equals keeps the result the same. Once both calls go, the using for System.Runtime.CompilerServices probably has no other use in this file, so I can drop it, but I'll build to confirm nothing else needs it. The recursion guard in the form factory tests m_FormBeingCreated.ContainsKey(typeof(T)) == true. ContainsKey already returns bool, so the comparison is redundant.

I'm not changing the rest of the generated-style structure, such as the global:: qualifiers or the attributes, to keep the change small. A test should show that recursive form creation still throws InvalidOperationException. It should also show that Equals still returns true for the same instance and false for a different object.